The cheque document form builds wrong voucher text and lets some bad input through. When "insert cheque number" is on, each line shows the wrong amount, probably zero, next to the cheque number. In the path that sums cheques into one closing credit, the cheque numbers and amounts never reach the summary text. Depositing to a bank or cash box goes ahead when only one of account or text is present. A returned paid cheque's comment names the cheque number twice instead of the customer. Vouchers must read correctly.

Each cheque row becomes a SanadDetailDATA debit line, so Bed holds the cheque amount and Bes is set for the other side. In the first block, the comment that is appended when checkEdit_InsertCheckNumber is checked formats mSanadDetail.Bes. On a debit line that is probably 0, so it has to format Bed. In the running-total block, chequeValueSum already collects Bed for each row, but checkNumbers is never added to there. That variable probably feeds the comment of the single closing credit line, and it needs a look to confirm it is declared and used after the loop. I add the same "number _ amount - " text to it in that loop, using the same format as the first block so both paths read alike.

The bank-or-cash-box branch tests myBankAccount != null || the text is non-empty. That lets a stale or typed name pass with no account object, and the later code probably dereferences myBankAccount. It should require both, so I change it to &&. I should check what the else path does so the user still sees a message when the check fails.

For the returned paid cheque, the comment reads "return of paid cheque <number> to <number>". The second value should come from the CustomerName column, which I assume gridView1 exposes, because the grid is read by field name.

Tests should cover several things. The per-line comment shows the cheque amount. The summed closing comment lists every cheque and its amount. Depositing with an empty name or a null account is refused. The return comment contains the customer's name.